Clicking an artifact's icon today opens the artifact's small detail panel. It should open the artifact's promote panel, so the player can go straight to improving the artifact from wherever its icon appears. Callback-driven clicks, selection inside the promote panel's list, and an eidolon's assist icon keep their current behaviour.

In ArtifactItem's click handling, the final branch runs when no callback is set and the item is neither in the promote panel's list nor an eidolon's assist icon. When mInfo is non-null, that branch calls ArtifactSmallPanelCtr.Create(mInfo.uid), so a plain artifact icon opens the small detail panel. Clicking an empty slot (mInfo null) does nothing, and that should stay so. The fix is to call ArtifactPromoteCtr.Create(mInfo.uid) there instead, with the same uid.

I am not adding a new route or a flag. Each earlier branch is deliberate: the callback, the in-panel selection, and the assist detail for an eidolon's icon. Only the default target changes. The class summary must be reworded to say that any other icon opens the promote panel. I still need to check whether ArtifactSmallPanelCtr has other callers. A test should click an owned artifact's icon outside the promote panel and assert that the promote panel opens for that artifact. It should also confirm that an eidolon's assist icon still opens the assist detail.